The ribbon combo-box handlers for colour, line type and line weight use local variable names that say the wrong thing. A loop variable in the colour handler has the same name as its type, LayerMetaInfo. The line-type and line-weight selection handlers call their selected item "ColorInfo". The line-weight update paths store a line-weight value in variables named as if they were indexes, and store an index in one named as a value. This makes the code easy to misread when maintaining it. The names should match what each variable holds, with no change in behaviour.

Today the colour update path loops over cmb.Items with a loop variable declared as LayerMetaInfo LayerMetaInfo. Inside the loop it compares ColorName against curColorInfo.ColorName case-insensitively, and on a match it records cmb.Items.IndexOf of the item in iCurIndex. The code works, but reusing the type name as the variable name hides whether a member access goes to the instance or to the type. Because the loop is about colours, I will name the variable colorInfo.

The line-type and line-weight SelectionChanged handlers each cast cmb.SelectedItem to LineTypeInfo or LineWeightInfo. They put the result in a variable called ColorInfo, which looks copied from the colour handler. They then pass it to LineTypeNet.SetLineTypeOfSelectedObjects or LineWeightNet.SetLineWeight when NeedSetValue is true. I will call it selInfo in both, because it is simply the selected entry and not colour data.

The line-weight paths are the most misleading. The first one stores the result of LineWeightNet.GetDisplayLineWeight in selIndex. It then checks that value against -4 and compares it with info.LWValue, so it is a line-weight value and not an index. It also puts the found position, from cmb.Items.IndexOf, into iCurLWValue, so the two names are reversed. I will rename them to curLWValue and iCurIndex. iCurIndex matches the name the colour path already uses for the same role. The two later line-weight blocks use selLWIndex for the same GetDisplayLineWeight result, and those also become curLWValue. I will leave their ilw index variable as it is, because its name does not contradict its use.

I am choosing plain renames over pulling the repeated "find the item whose LWValue equals the display value" loop into a helper. The code suggests that helper, since the same search appears three times. But that would change structure in code where slots 0 and 2 are removed and reinserted around the search. I want this step to carry no risk to behaviour. One renaming rule across the three blocks also makes a later extraction easier to check.

The edge cases come from scoping and the sentinels. Each block declares its own curLWValue inside a separate case scope, so reusing the name across blocks must not clash. The compiler will report it if two of them end up in the same scope. The -4 check must still skip the search and leave -1, so the combo box ends up with no selection. The assignment to cmb.SelectedIndex must read the renamed index variable. NeedSetValue is still set to false before that assignment and back to true after it, so the selection handler does not push the value back to the drawing. Every reference to a renamed variable has to change along with its declaration, or the build will fail. Nothing outside these methods depends on local names.

For testing there is no behaviour change to assert beyond the current behaviour. The checks worth having are these. The colour combo selects the entry whose name matches the current colour, ignoring case. The line-weight combo selects the entry whose LWValue equals the display line weight, and has no selection when that value is -4. Picking an item from the line-type or line-weight combo calls the set method only when NeedSetValue is true.